In ArLoseState, OnMouseDown stores the base handler's result in a variable named `ret`, which does not say what it means. The best-score placement also keeps a one-use `length` temporary. Rename for readability, and keep the click handling and panel positioning behaving exactly as they do now.

OnMouseDown calls base.OnMouseDown(pos) and keeps the result in `ret`. If that result is false, it switches to States.AR_PLAY_STATE through DNStateManager. It then returns the result. The only thing wrong is the name: `ret` describes where the value goes, not what it is. The value says whether the base class consumed the click, so I'll call it `handled`. That makes "if not handled, go back to play" read the way it works. Nothing else in the method changes: the negated test, the state change and the return value stay as they are.

In the best-score block, `length` is computed once and used only as the switch subject. I'll switch directly on GameData.GetInstance().GetBestScoreAR().ToString().Length. The expression is still evaluated exactly once. The cases stay unchanged, and lengths without a case still leave bestScorePanel where it is. This is purely cosmetic, so there is no new behaviour for a test to pin. Any existing tests of the lose-state click and of panel positioning for one- and two-digit scores should pass unchanged.